When the audio input device stops on its own before the user stops recording, stopping capture returns nothing, so everything recorded up to that point is silently lost. The recorded audio should still be returned. Listing input devices should also release each device handle instead of leaking them.

Right now the stop path checks IsCapturing first, and if capture is no longer active it just returns an empty array. That is fine when nothing was ever started. But if the device stopped by itself, for example because it was unplugged, IsCapturing is already false by the time the user asks to stop, while _fullCaptureBuffer still holds what was recorded. I'll drain that buffer under _bufferLock and return it in that branch. A never-started capture should still come back empty, assuming the buffer is empty then; I need to check that start and stop clear it. Tests should pin down that a device-initiated stop followed by a user stop returns the recorded samples, that a second stop returns nothing, and that a stop without any capture returns empty.

Separately, device enumeration creates an MMDevice for every active capture endpoint and never disposes it; only the enumerator is wrapped in using. MMDevice wraps COM objects, so I'll dispose each device inside the Select once I've copied its ID, FriendlyName and State into AudioInputDevice. The projection reads everything before disposing and ToArray forces it right away, so nothing touches a device after it is released.